The PLU editing form is hard to read and maintain. Several names say nothing about what they hold: the batch-edit filter fields, the number-to-SQL helper, the barcode id parameter, and the variable holding the selected row's code. Strings are converted to strings and objects are cast to their own type. A comment points at a fixed line number. An unused handler and an unused local are still present. I want this file tidied so it reads plainly, with identical behaviour: the same SQL, grid paste, tare default, type flag and barcode selection.

The form has built up a lot of noise. It calls ToString on values that are already strings: Clipboard.GetText(), plunumtext1.Text, txtName.Text, a RadioButton's Name, FileInfo.Extension, and the lfcode parameter. It casts Clipboard.GetDataObject() to IDataObject when it already returns that type. Inside the foreach loops in SelectCom and SelectCom2, it casts the loop variable c back to ComboBoxItem although c is already typed that way. None of these changes any value, so I can drop them all without touching the SQL text or the comparisons.

The names matter more. RuleStr and PluBarCode are public statics, and the batch update reads them. One is a search text matched with LIKE against lfcode, code, name1 and name2. The other is a comma-separated list of lfcodes used in an IN clause. "PluBarCode" in particular suggests barcodes, which is wrong. I will rename them to SearchText and LfCodeList. Because they are public, the batch-modify code that reads them through PLUEdit has to be renamed in the same step, and its comment too. I also still need to search the project for any other reader or writer of these fields. ConverDToString becomes ToSqlNumber, since it formats N(value) with the invariant culture for use in SQL. Icom becomes barcodeId. canDel becomes selectedCode, because it holds the selected row's code and has nothing to do with deleting. I will update the comment that mentions it as well.

There are some dead pieces. pluform1_OnCommunicateView opens the communicate view when tasks are queued. It looks unused, but before I delete it I have to check the designer file and any event wiring. If something subscribes to it, removing it breaks the build. In the delete branch of the send routine, the devices result of AddTask is assigned to a local that is never read, so I can call AddTask for its side effect only. In the PLU branch, dtM is created as a new DataTable and then overwritten at once, so I can initialise it straight from the first query.

SetTypeFlag casts val to byte before testing bit 0. The cast keeps only the low 8 bits, and that never changes bit 0, even for negative ints in two's complement. So testing val & 1 directly gives the same checkbox state. The comment should then lose its sentence about the cast but keep the part saying that 3 checks the box and 2 clears it.

The tare-default comment says "Line 82 applies its read-only state". That reference breaks as soon as anything above it moves, and this tidy-up moves plenty. I will reword it to point at the call that follows instead of a line number. The other comments about behaviour stay: "0" is refused but "00" is not, the existence check quotes the raw code while the update uses the numeric form, and "012" still gets the duplicate check. These tidy-ups leave all of that behaviour in place.

Since the intent is a pure refactor, a test should pin down the results. It should check that the SQL strings from the discount insert and the Ingredients and OtherMessage checks are unchanged for sample inputs. It should check that ToSqlNumber gives the same invariant-culture output as before, with 0 for empty input. It should check that SetTypeFlag with 2, 3 and a value above 255 gives the same checkbox state as the byte-cast version. It should check that the batch update builds the same WHERE clause in each of the four filter combinations. Finally, the project must compile after the field renames, which shows that every reference was caught.